After a find-and-replace of codes on the coordinates form of STRC, two things go wrong. The undo button for the previous replace stays hidden, so the user cannot give the records their old codes back. Exporting to CSV from the Options page also writes the coordinates as they were last reduced, so the file can still carry the old codes instead of the replaced ones. The undo button should appear once a replace has been made and should restore the codes. The CSV export should reflect the records as they stand now.

Today, the routine on FORM_COORDINATES that performs one replacement does three things. It remembers the old code in previous_codes, unless that record is already there. It rewrites surveyrec(6, row) with the replacement and refreshes the list entry. It never makes CMD_UNDO_PREV visible, so the saved codes are there but the user has no way to use them. The fix there is small: show CMD_UNDO_PREV each time a replacement is applied. That keeps the button tied to previous_codes actually holding something.

The CSV problem has a different cause. Command3 on the Options page shares CMD_PRINT_COORDS_Click, which only calls COORDS_TO_CSV. That writes whatever coordinates were last reduced. For a field file, the replaced codes only reach the coordinates when REDUCE_RW5 runs again, which happens when the coordinates page is shown. So exporting straight after a replace gives stale codes. I could force a reduce inside COORDS_TO_CSV itself, but CMD_PRINT_COORDS also calls it and probably runs in a context where the data is already current. So I detach Command3 from that shared handler and give it its own. The new handler reduces the datafilename first, then exports. A coordinate-only job has no observations to reduce, so the reduce is skipped when coordinateonly is set.

While here, replacenumerics loops with the shared SA_POINTS.recordnum as its counter. That probably leaves the global pointing past the last record for whatever reads it next. I make the counter a local integer instead, since the loop only needs it for indexing.

For tests, I drive STRINGER_CONNECT on a small RW5 job with two control points and eight shots. Two of the shots are coded EP7, and point 4 is shot twice. The scripted input replaces EP7 with ED7 in all codes, then either clicks CMD_UNDO_PREV or Command3, then closes the form. After undo, the two shot records that carried EP7 should read EP7 again. After the CSV export, stringertemp_COORDS.csv should have exactly two lines ending in ",ED7". That pins both the reduce-before-export and the fact that other codes are not touched.